When a bidder changes their contact name in the member information screen, the change needs administrator approval before it takes effect. Confirming the request should leave a pending entry in the member history with the new name, tell the user the change was requested, and offer the change application form. The member record itself must keep the old name until an administrator approves. Today this path probably does not complete cleanly: the underwriting setting saved with the request is not the value it should be. It matters because the change requests that administrators review must be accurate.

When the member row for the request is built, `comRow["UNDERWRITABLE"]` is filled from `radUnderwrite.Text.Trim()`. For a radio group, `Text` is probably the caption the user sees, not the stored value behind the selected item. So the underwriting flag that goes into the pending history row is likely a label string rather than the code the column expects. That could write a wrong value, or make the insert fail outright. I will read `radUnderwrite.EditValue` instead, as a string. That follows how the other values are read, taken from what the control holds. The other option is to map captions back to codes, but that would break as soon as a caption changes. One thing still needs a look: if the radio group can ever have no selection, `EditValue` may be null and `ToString()` would throw. I should check how the group is set up for existing members.

The flow has several dialogs, so the test scripts the modal handler. It answers Yes to "관리자 승인 항목 변경" and "처리확인" and OK to everything else but `FormMemInfoUpdate`. It fills the current password from TB_MEMBER in `FormCheckPasswd` and a cert password in `FormCheckCertPW`. `FormMemInfoUpdate` stays open, gets the new name typed into `txtUserName`, and has `btnSave_Click` posted through `BeginInvoke`, so its own question is answered by the same handler. The new name carries the time of day so repeated runs differ.

The test should pin down five things. The modified name appears in `lblModUserName`. After accepting, the user sees "변경요청되었습니다" and "변경신청서". TB_MEMBERHISTORY holds the new name with STATUS 'W'. TB_MEMBER still does not hold it. A finally block deletes the pending 'W' rows so later tests start clean.